The animation methods in PlayPanel name their tween durations phase1Speed and phase2Speed. Every value is a number of seconds handed to LeanTween as a duration, so a larger value makes the motion slower. Anyone who tunes these values is pushed the wrong way by the names. The random second-phase value, which spreads out the score landings, is the easiest to misread. The locals should be renamed so they say what they hold. The behaviour of each animation must stay exactly the same: the same values, eases, delays, sounds and callbacks.

Each of the fly-in and fly-to-score animations in PlayPanel declares one or two floats, phase1Speed and phase2Speed. They are passed as the time argument to LeanTween.alpha, LeanTween.scale and LeanTween.move. In the first two methods both are a fixed 0.8f. In the score flights the second phase is Random.Range(.5f, .8f), or Random.Range(1f, 1.2f) in the last method, which has no first phase at all. The comment in one method explains that the random time staggers the landings so the score ticks up one by one. Every use is a duration in seconds. None is a rate, so "Speed" states the opposite of what the number does: raising it slows the tween down.

I will rename them phase1Time and phase2Time. I prefer these to phase1Duration because they are short and match the "second-phase time" wording the existing comment already uses. I also considered pulling the shared 0.8f into a class constant. That would change the structure and mix a refactor into a naming fix, and the random per-call values could not share it anyway. So the values stay inline and only the identifiers change.

The renames are purely local, which keeps the scope small. Each variable is declared inside its method, and in the first four methods phase2Time is captured by the onComplete lambdas. Inside those lambdas phase2Time is used for the alpha, scale and move tweens. Every capture has to be renamed along with the declaration, otherwise the file won't compile. A leftover reference would show up as a build error, so a missed spot cannot silently alter timing. I'll go through all five methods: the miss fly-in, the space fly-in, the two fly-to-score-area ones and the startPos one. I need to confirm that no phase1Speed or phase2Speed remains anywhere.

The behaviour that must survive untouched stays as it is. The 0.1f setDelay on the second move stays. So do the easeOutBack and easeInOutQuad eases, the alpha targets of 0.2f, 0.5f and .5f, and the scale targets. The early return when miss or space has been destroyed during phase one, which destroys the object without calling done, also stays. The score flights that call AddScore and Highlight after landing keep their order. The random ranges keep their bounds, so landings still spread the same way.

The same pass of clearer local names runs through other files as well. tamplate becomes template in BubbleTips, the loop variable i becomes tip, and obj/arg1 become go/args in GameInitiator. komponents becomes transforms in YJPathHelper, s1/s2/d become oldScore/newScore/range in ScoreArea, and the startPrimerExercise callback becomes done in PlayManager. None of those touch PlayPanel's locals, so nothing here depends on them. The "Reconition" spelling in the SoundManager calls is a different file's public API, and I leave it alone.

There is no logic to test beyond compilation. A useful check is a play-mode run of a recognition round. It should confirm that the fly-in still takes about 0.8 seconds per phase, that the miss and space targets still turn red or blue on landing, and that score pieces still land at staggered times and add 2 or -1 as before. If there are existing tests around the score total after these animations, they should pass without change.